Every scripted command run by GameScene.Command fails if the scene has no "GoodTriger" object, even commands like "wait" that never touch it. The object is looked up on every line, so a scene without the goods bed cannot run scripts at all. Only the goods-related commands should need that object.

Right now Command does GameObject.Find("GoodTriger").GetComponent<GoodTriger>() at the top, before it even checks which command it is handling. If Find returns null, calling GetComponent throws. That stops "wait" and every other branch, even though only "goods" and "drop" use goodTriger. It also repeats a scene search for every script line. I'll move the lookup behind a small static property, Bed, and read it inside the "goods" and "drop" branches only. Those two branches keep a local goodTriger, so their loop bodies stay the same.

I'm not caching the component in a field, because a stale reference could outlive a scene reload. A lazy getter keeps the current behaviour without that risk. In a scene without the object, "goods" and "drop" still throw, and that is acceptable because they really do need it. A test should run a "wait" line in a scene that has no GoodTriger and check that it does not throw. It should also check that "goods N" still adds N Good children with a Collider under the bed, and that "drop N" still removes the most recent N.